When the server is given as "localhost" with a port, setup treats it as a remote server. A corrupt detached database file then gets silently skipped instead of stopping setup. "localhost" should count as local, the same as "(local)", so a broken file is reported. Only genuinely remote names should get the lenient handling.

The local-server check trims everything from the first comma onward. It then returns true only when the remaining name equals "(local)". Because of that, "localhost,port" falls through to the remote path. In AttachDetachedDatabase, the remote path throws only when access is refused. A broken .mdf quietly returns false there, which is wrong for a server that is actually on this machine. The fix is to accept "localhost" alongside "(local)" in that comparison. Other spellings such as an IP address or a "tcp:" prefix still count as remote. That is what lets the test reach the remote branch at all.

The test now checks two things. First, after initializing with "localhost," plus the port, attaching "Broken" throws ApplicationException. Second, the remote-branch assertions switch to "tcp:127.0.0.1," plus the port. Those check that "Locked" still fails with "Access is denied" and that "Broken" returns false. Separately, the SQL helpers leak connections: one gains a finally that closes sqlConn, and the other wraps its connection in using. This probably matters because the test reattaches the same files repeatedly.